The UltraTree test files each carry their own copies of the same small reflection helpers. These helpers invoke protected Control handlers such as OnMouseDown, read non-public properties, find a node's UI element by type, and capture the tree as a bitmap. Some tests also inline raw reflection calls. The copies differ slightly and clutter the tests. I want a single shared set that every test file uses, so the tests read plainly and stay consistent.

In this checkbox test I reach the NodeSelectableAreaUIElement through n[3].UIElement.GetDescendant. I then fetch Control.OnMouseDown via GetMethod with NonPublic|Instance, keep the MethodInfo in a local, and invoke it twice with MouseEventArgs at r.X + 6 and at r.Right - 2. The other test files repeat the same idea: DisplayTests has its own Mouse and Part, ScrollTouchTests and another file each have a Get, one file has a Shot. The signatures differ a little between files. Some files, like this one, don't wrap the reflection at all.

I'll move Mouse, Get, Part<T> and Shot onto TestForm as internal static members. Every file already uses TestForm, so I don't need a new helper class. Each file imports the helpers with using static, so call sites stay short, and System.Reflection goes away. Where a file keeps a local overload with the same name, like the Point-based Mouse, it has to call TestForm.Mouse explicitly to reach the shared one. DisplayTests.Shot likewise calls TestForm.Shot. The coordinates, buttons and assertions stay exactly as they are: the node still ends up Checked after both clicks. These tests should pass unchanged.